When one notice on the title screen has a missing image, the notices after it no longer stack below the earlier ones. A guest who signs in should still see every later notice laid out beneath, with the broken one taking no space.

The title test signs a guest in and checks the notices and start button. It never covers a notice whose image fails to load. The stacking of UINoticeSlot entries in UINotice probably advances its offset only when an image arrives. So one missing image likely stalls or breaks placement for every slot after it. I want the layout to skip the failed slot, so later slots keep stacking.

To pin this down, I seed SERVER_DATA/NOTICE with four copies of the first notice. In the second copy, "notice_01" becomes "notice_00" so its image cannot be found. After sign-in I restore the original data so other steps are unaffected. I then wait up to 5 seconds for the active slots' local y positions to read 0, -240, -240, -480. This shows the broken notice takes no height and the two after it still stack beneath.